The servers web-service client can only fetch terminal services sessions asynchronously. A caller who wants the list right away, or who wants to start the request with the Begin/End pattern, has no way to do so, even though the End half already exists. Separately, the async completion handlers for terminal sessions, closing a session, listing and terminating Windows processes, and listing Windows services raise their results through oddly named members instead of the public completion events. Subscribers to those events may never hear about results. The client should offer the full set of call styles, and each completion should reach its public event's subscribers.

Right now `esServers` has `EndGetTerminalServicesSessions`, which calls `EndInvoke` and casts `results[0]` to `TerminalSession[]`. There is no synchronous `GetTerminalServicesSessions(int serverId)` and no `BeginGetTerminalServicesSessions` to start the call that End finishes. The async path is the only working route, and the Begin/End pair is broken in half. I need to supply the two missing members so this operation matches the usual shape of a SOAP client method.

The synchronous method carries a `SoapDocumentMethodAttribute` with the action "http://elvilio/tormetra/enterpriseserver/GetTerminalServicesSessions". The request and response namespaces are "http://elvilio/tormetra/enterpriseserver", with literal use and the wrapped parameter style. It calls `Invoke` with the single `serverId` argument and casts the first result to `TerminalSession[]`. `BeginGetTerminalServicesSessions` passes the same operation name and argument array to `BeginInvoke`, along with the callback and state. That way the existing `EndGetTerminalServicesSessions` pairs with it unchanged. The operation name string must match in all three places, and the namespace must match what the server exposes. The server side and the other methods on this class probably use the same namespace, but I should check that rather than assume it.

The second problem is in the `On...OperationCompleted` callbacks for five operations: GetTerminalServicesSessions, CloseTerminalServicesSession, GetWindowsProcesses, TerminateWindowsProcess and GetWindowsServices. Each one null-checks and invokes a member with a short, unclear name: `rs`, `rt`, `ru`, `rv` and `rw`. It is unclear what those refer to. Nothing ties them to the public `...Completed` events that callers subscribe to. I will have each callback test and raise its own named event directly, passing the `InvokeCompletedEventArgs` results, error, cancelled flag and user state through as before.

Raising the event by name from inside the class only compiles if those events are field-like declarations in this partial class. The Ecommerce storehouse proxy takes the other route: public events with explicit add/remove accessors over private delegate fields such as `jb` and `jc`. I could copy that and add backing fields named `rs` through `rw`. But that keeps unclear names, and the events here probably already exist as ordinary field-like events, which makes it the simpler and more readable choice. I still need to confirm how `GetTerminalServicesSessionsCompleted` and the other four are declared before settling on this. If any of them uses accessors, the direct call will not compile.

For edge cases, the null check stays, so an async call with no subscribers finishes quietly instead of throwing. The event-args constructors get the same four values they got before, so error and cancellation reporting should behave as it did. The synchronous method lets SOAP faults surface as exceptions from `Invoke`, which is normal for this client. I also need to check whether any other code still refers to `rs` through `rw`. Once the callbacks stop using them, those references would be dead or broken.

A test should cover each call style. The synchronous `GetTerminalServicesSessions` should return the session array for a given server id, and Begin followed by End should return the same. For each of the five async operations, a handler subscribed to the matching `...Completed` event should fire once with the right result type and user state. An async call with no subscriber should complete without an exception.